When the fabric piece model changes before the single-shape wrapper's colour selectors exist, the view model throws a null reference exception. That happens when the start data colour key or the pattern colour key changes. Such updates should be handled without crashing.

The SingleShapeWrapperViewModel reacts to model changes by writing colour keys into its selectors. In one handler it sets YarnCalculationColorSelector.SelectedKey from StartDataRefViewModel.ColorKey. In the property-changed switch, for PatternColorKey, it sets ColorSelectionViewModel.SelectedKey from TableItemFabricPieceViewModel.PatternColorKey. Neither write checks whether the selector is present. The selectors are probably created lazily, or created only after the handlers are subscribed. A change that arrives before that, or perhaps after cleanup, dereferences null.

I'll guard each assignment with a null check rather than reordering construction. Reordering would touch lifetime code I haven't traced, and a selector created later should pick up the current key when it is made, though that still needs a look. I'll keep OnPropertyChanged for ColorSelectionViewModel outside the guard, so bindings still refresh. A test should raise both property changes while the selectors are null and assert no exception. It should also check that the keys still sync once the selectors exist.